The DllManager in the GifPlugin namespace loads every library through kernel32's LoadLibrary. That only exists on Windows, so on Android and the other non-Windows players the GIF plug-in cannot find its functions and does nothing. Off Windows, a library should be the managed plug-in assembly of the same name that ships beside the program, and looking up a function should return that assembly's public static method of that name. Callers should keep using the same load, call and unload entry points on every platform, and Windows behaviour should not change.

Right now the load routine returns early when the path or name is empty. Otherwise it goes through the LoadLibrary P/Invoke and caches the handle in _dllDic. CallDllFunc takes the handle from GetDll, probably resolves the export, and marshals it to a delegate of type t. None of this can work off Windows, because kernel32.dll is not there. The cause is that the whole design assumes a native Windows loader. On Android the thing that plays the library's part is a managed assembly with the same name.

I'll add an IsWindows check based on Application.platform, covering WindowsPlayer and WindowsEditor. When it is false, the load path calls Assembly.Load(new AssemblyName(dllName)) and caches the result in a new _pluginDic. It then returns the usual zero handle, so callers see no change in shape. I am not reworking the code around one platform-neutral native loader such as dlopen, because the libraries are not native there. Reflection over public static methods fits the convention that the exports are static methods. Load failures are logged the same way the Windows path logs them. A name that is already cached skips the reload.

CallDllFunc checks _pluginDic first. It scans GetExportedTypes and returns Delegate.CreateDelegate(t, method) for the first public static method with the matching name. If none matches it returns null and does not fall through to the handle path. One edge case is overloaded names: GetMethod throws AmbiguousMatchException, so export names need to be unique. Another is a delegate signature that does not match, which makes CreateDelegate throw. UnLoadDll also needs to drop the entry from _pluginDic so that a later load fetches it again. Tests should cover three things: on a non-Windows player, loading a name resolves its static method; a missing function returns null; and after unloading, the call path stops using the cached assembly.